A freshly created material currently starts with Young's modulus, Poisson's ratio and density all at zero and an unset hardness type, so calculations on it produce nonsense until every field is filled in. New materials should start as ordinary steel with hardness given in Vickers HV, which gives sensible values out of the box.

Today ELO, DWHT and GWHT are plain auto-properties, so a new instance has them at 0, and FADG takes the enum's default value. The shear modulus in this class is derived from Young's modulus and Poisson's ratio, so with both at zero it comes out as zero and probably poisons downstream results. Setting property initializers keeps the behaviour local to the material class. I choose 206e9 Pa, 0.3 and 7800 kg/m³ to match the steel that VHD and WHD already assume. I choose VickersHardnessHV because CHD and FZG supply only a hardness of 700 for their defaults. I also note that GSG and SSG overwrite E and ν with their own values, which still needs a check.

ELO is virtual. An override in a derived type would bypass this backing initializer, and those overrides need a look. I add a short comment that explains where the defaults come from. A test should build a bare material and assert the four defaults and a nonzero shear modulus. It should also check that a GSG or SSG material still reports its own E and ν.